The room thermostat settings pages in the product database name their address attributes and parameter types differently from the other settings files. This file uses AddressAttribute.NONE and COMMON, ParameterType.Address for pages and ParameterType.DD_Menu for drop-down settings. Other files use yet other spellings. The whole database should describe these settings with one shared set of names, so that the files agree with each other and with the shared enum definitions. Nothing about addresses, masks, shifts, defaults, variables, text keys or help keys should change.

Every parameter in this file goes through the base Initialize call with the same argument shape. The arguments are an address, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a variable, then a byte, a flag, a number and the text and help keys. The two pages, Pag_BetriebsartenEinstellung and Pag_AnzeigeOptionen, pass address 0, AddressAttribute.NONE, mask 0xFF, a null default and variable, and ParameterType.Address. The drop-down children all pass AddressAttribute.COMMON and ParameterType.DD_Menu. They sit on bit fields of 0x73, 0x75, 0x76, 0x7A and 0x7E.

The trouble is the vocabulary. The neighbouring settings files pass AddressAttribute.Default or None. For types they use Integer, UnSigned, Options or PT_Enum, all for the same kinds of thing. Those files are being brought onto AddressAttribute.None, with ParameterType.ENUM for option lists and ParameterType.V_CONST for plain numeric values. With that many spellings for the same few concepts, they probably cannot all match one enum definition in PDBEnums. This file is one of the outliers, so it has to follow the same convention.

The mapping for this file is direct. Both pages become AddressAttribute.None with ParameterType.V_PAGE, which keeps the fact that they carry no value and only group children. Every child that was DD_Menu becomes ParameterType.ENUM, because each one takes its stored number from an option table in its Var_ class. That matches what the other files now do for Options and PT_Enum settings. Every COMMON becomes None, as Default does elsewhere. I considered keeping a separate attribute to tell the child settings apart from the pages. Nothing in the other files keeps such a distinction, though: pages and values alike pass None. Whatever COMMON used to signal probably has no counterpart in the shared names. I still need to check whether any reader branched on COMMON before I drop it.

The numeric arguments stay exactly as they are. Every address, mask, shift and default remains, so the bit layout described in the comments still holds. Par_CF1_Reglerfunktion keeps 0x03 on 0x73. Par_CF1_UmschaltungHeizenKuehlen keeps 0x04, Par_CF1_AusgabeStellgroesse keeps 0x08, Par_CF1_BetriebsartenObjekte keeps 0x30 with shift 4, and Par_CF1_AusgabeStellgroesseZusatzstufe keeps 0x80. The 0x75 pair still splits bit 0 and bit 4. The 0x7E trio still uses 0x40, 0x20 and 0x0C, and the 0x7A pair uses 0x10 and 0x40. Par_BetriebsartNachReset keeps 0x07 on 0x76. The variables and the text and help keys are untouched as well. I update the comment in the first page constructor so that it names the new attribute spelling.

Other files also need attention. Any code that switches on ParameterType or AddressAttribute has to recognise ENUM, V_PAGE, V_CONST and None in place of the old names. That probably includes the UI that chooses between a drop-down and a page node, and whatever reads the address attribute. I still need to look at those consumers. If they treated Address, DD_Menu or COMMON specially, that handling must move to the new names. Otherwise pages might render as values, or drop-downs as free numbers.

A test should build each page through its Create factory and walk its Parameters. It should check three things. Each page reports ParameterType.V_PAGE with AddressAttribute.None and a null variable. Every child reports ParameterType.ENUM and AddressAttribute.None. Address, mask, shift and default keep the values written here, for example 0x73 with 0x30 and shift 4 for Par_CF1_BetriebsartenObjekte. A second check should confirm that the settings sharing an address use masks that do not overlap, so the shared bytes still decode correctly.